When a player manually refreshes daily quests, finished-but-unclaimed tasks are kept and the rest are replaced. The replacements can come back with the same condition type as a kept task, so the list shows two quests of one kind. Separately, if every daily task of a drawn type is on the "don't hand back" list, the refresh can hang forever. A refresh should never give a new quest of the same type as a kept one. When a type has no other task, it should hand back a repeat rather than freeze.

Right now the refresh path keeps tasks that are finished but not yet claimed. It calls GenerateTypeList with the number of tasks to replace and the active-refresh flag, then passes the resulting types to generateDailyQuestItemData along with _IdNeedRefreshList as an exclusion list. The comment even admits that types held by kept tasks may be drawn again. In GenerateTypeList, types are added to typeList when not already present, but nothing accounts for the kept tasks. In generateDailyQuestItemData, the while loop rolls until it gets a non-zero id not in needRefreshIdList. If every daily task of that type is excluded, no roll can ever satisfy it.

For the duplicate types, I'll handle it inside GenerateTypeList when activeRefresh is true. After typeList is built, I walk GDM.DailyQuestSaveData.m_curQuestList and remove the questType of every item with currentProgress >= 1f and !hasGotPrize. That is the same "kept" condition the refresh uses. At the time GenerateTypeList runs, m_curQuestList is still the old list, because the caller only swaps in _finishTaskDataList afterwards, so the kept items are present. I still need to confirm that typeList is the pool the function draws from before it returns, so that removing entries there actually changes which types come out. I also need to check that the pool can't drop below the requested count once the kept types are removed.

For the hang, I'd rather not cap the retry count, because that would still need a fallback id. Instead, before the loop I check whether the type has any daily task (ConditionType == type, TaskType == DAILY) whose TaskID is outside the exclusion list. If there is none, I drop the exclusion for that type and accept a repeat. That helper scans ConfigTask.datas. I should check that the roll-to-id mapping uses the same filter, so that "an id exists outside the list" really means a roll can reach it. The loop still spins if a type has no matching range at all (taskId stays 0); that is a separate issue.

Tests should cover these cases. A refresh with kept tasks of certain types never yields new tasks of those types. A type whose only daily task is on the exclusion list completes and returns that task. A type with alternatives still never returns an excluded id.